The test helper module exposes the language folder only for the shipped metadata tree. Tests that build their own temporary metadata root, in the WADImages and WADDirectories tests, therefore spell out the DEFAULT/WADMD/V1/EN path with its trailing separator by hand, in several places. If that layout ever changes, those copies drift apart from the helper and from each other. I want a single place in the test helpers that gives the language folder below any metadata root. All tests, whether they use the shipped tree or a temporary one, should rely on that one definition.

Today the Metadata module has a read-only property, LangDir, that combines Dir with "DEFAULT", "WADMD", "V1", "EN" and appends Path.DirectorySeparatorChar. That works only for the shipped root. MissingAndBrokenIconsFallBackAndStayFailed in the WADImages tests builds langTemp from a temp root with the same Path.Combine call written out. Two places in WADDirectoriesTests do the same: the lang variable, and the expected value compared against the result of FirstUseJob run in a new domain. So the layout rule is written in at least four places. The test-side copies can go stale quietly, because an assertion that repeats the rule confirms only that the copies agree with each other.

The smallest fix is to turn LangDir into a function that takes the root as a parameter, iRoot, and keeps exactly the same combine and trailing separator. One alternative is a second helper next to the existing property. That still leaves two names for one rule. Another is a property with an optional root parameter, which is awkward in VB. A plain function is clearer. Callers for the shipped tree then write LangDir(Dir), which is explicit about which root they mean.

Making it a function breaks every existing use of the property. So I have to update the uses I know of, in PreviewIsTheBackgroundFromSP8AndThePreviewBelow (four asserts), the File.Copy source in the broken-icon loop, and ResourcesTests' PathPropertiesResolveUnderTheLanguageFolder. The temp-root sites in WADImagesTests and WADDirectoriesTests switch to LangDir(temp). There may be other test files that use LangDir; the compiler will flag any I missed, so a build is the check. The trailing separator has to stay, because callers concatenate file names straight onto the result, for example lang & "a.xml" and LangDir(Dir) & Path.Combine(...). The doc comment should say that this is the language folder with no connection. With a connection the resolved folder can differ, and the preview test switches connection without changing which folder it expects.

No production behaviour changes, so no new test is needed. The existing assertions must still pass unchanged in meaning. In particular, WADDirectories.WADMDLANG must still resolve to LangDir(temp) after SetMetadataURN(temp), and the BEXWAD_METADATADIR first-use job must return the same string. If they pass, the helper matches what the product computes for both the shipped and the temporary roots.